Copying a ratification process template produces a broken copy. The new template gets a fresh key and " Копия" added to its name, but its responsibles and steps are saved as blank rows that carry none of the original data and are not tied to the copy. A copied template should have the same responsibles and steps as the source, including each step's responsible list, and those rows should belong to the new template rather than to the original.

In the copy routine, templ is given a new Guid and its name gets " Копия". Then templ.ResponsibleList and templ.ListOfSteps are projected with Select into freshly constructed RatProcessTemplateXtResponsiblelist and RatProcessTemplateXtStep objects. Those constructors take nothing from the source element, so AddRangeAsync inserts empty rows. Nothing sets their Uid or TemplUid, so they are not linked to the copy.

I'll convert each source element to its entity type and keep all of its fields. Each responsible and step then gets a new Guid and has TemplUid pointed at templ.Uid. Each step's StepResponsibleList entries also get new Uids, using a null-conditional because that list may be absent. The projections must be materialised with ToArray, because Select is lazy. If it stayed lazy, changes made in the loops would not reach the objects that AddRangeAsync adds. Rebuilding each entity field by field would also work, but it is verbose and easy to let drift whenever a column is added. Keeping the source data and changing only the keys is simpler.

The RatProcess.AddAsync call elsewhere in this file now needs an explicit cast to RatProcess. This fits how AddRatProcStepAsync in another part of the class now casts its view to RatProcessStep. The Data.Repositories using appears to be unused and can go. A test should copy a template with several responsibles and steps, where at least one step has a responsible list. It should check that the copy's rows carry the source values, that they have new Uids, that their TemplUid is the copy's Uid, and that the source template's rows are untouched.